The Gantt view code compares the project's ScheduleFrom setting against a name, ProjectStart.FromStartDateProjectStart, that does not match the type ScheduleFrom actually has, and other code spells the same check in yet other ways. As a result the comparisons either fail to build or read inconsistently. Every check for "scheduled from the project start" should use the project's real scheduling enum, so the code builds and the start-scheduled and finish-scheduled branches (bar placement, duration-only bars, manual successors when linking) behave as intended.

In this file, five places branch on whether the project is scheduled from its start: the two link-handling paths that temporarily switch a manual, duration-only successor to automatic so the new link is applied; the margin calculation for a task without a start date; the placement of duration-only bars; and the start/finish computation for a duration-only task. Each compares View.Project.ScheduleFrom or project.ScheduleFrom against ProjectStart.FromStartDateProjectStart. That name is unclear and probably matches no member of the property's enum, so the comparison does not typecheck against ScheduleFrom. The same confusion appears elsewhere: one file qualifies the enum through another namespace, and another declares the local as BookingScheme.

I'm going to compare against ScheduleFrom.ProjectStartDate, the member the enum actually declares next to ProjectFinishDate, rather than inventing another wrapper type or casting. Other callers already use shorter spellings such as ScheduleFrom.ProjectStart, so I'll add aliases on the enum (ProjectStart, FromStart, StartDate), each equal to ProjectStartDate. Because they share the underlying value, every spelling tests the same condition and the branches stay equivalent. The other call sites need matching fixes: the project-limits check drops the foreign namespace qualifier, and the local in the bar-handle hit test becomes ScheduleFrom. A search for any remaining ProjectStart.* or BookingScheme references is still worth doing.

Behaviour to preserve: when scheduling from the start, a task with no start is placed at GetProjectStartDate(), and a duration-only task's finish comes from Util.GetFinish starting at the project start. Otherwise the else branches fall back to GetProjectFinishDate(). A test should pin both settings: a duration-only bar in a start-scheduled project lands at the project start date and in a finish-scheduled one at the finish side, and linking to a manual duration-only successor in a start-scheduled project applies the link and leaves the task manual afterwards.